For DIA runs, the combined-folder settings are written too early, before the per-group variable modifications are known. Each DIA group's variable mods should come out correctly in the combined settings. Non-DIA workflows must keep their current behaviour.

Right now the job list adds ConfigureCombinedFolder straight after InitializeWorkflow, for every workflow. In a DIA workflow the variable modifications of a DIA group come from the ".mods" files that DiaPrep2 writes. Those files come into being only later in the DIA branch, after DiaPrep0 and DiaPrep1. So the combined settings are built before the files they need exist. The cause is job order, not missing data.

My fix keys on hasDia. When hasDia is false, ConfigureCombinedFolder stays in its early slot, so non-DIA runs are unchanged. When hasDia is true, I add it right after DiaPrep2 and before DiaLibrarySearch1, with a comment giving the reason. I still need to check that nothing between the start and DiaPrep2 reads the combined folder. RawFileTester, the FASTA steps and the DiaPrep jobs probably do not, but I'll look. A test should check that a DIA run has exactly one ConfigureCombinedFolder job, placed after DiaPrep2. It should also check that a non-DIA run keeps it right after InitializeWorkflow.